Supporters, such as the guard, cannot properly change equipment from their own bag tab in the inventory dialog. A player should be able to put armor on a supporter from that tab and take it off again, with the bag count updating each time. A weapon the supporter's npc cannot use should be refused with the usual error message instead of being equipped.

The inventory dialog opened for a supporter, such as the guard (67441665 in the NormalParty1 BagTab), probably routes equip and unequip from the ItemTooltip through paths written for the main character. The weapon use-type check and the slot bookkeeping there probably do not consider the supporter. I want gear categories such as armor to fit any supporter. A weapon should be allowed only when it matches one of the use types of the npc behind that supporter. Otherwise the action is rejected with the data-code message (20 << 24) + 1201, and nothing is equipped in MainWeapon. The equipped item should live on the Supporter, so getEquippedItem reflects it, and the account bag should shrink or grow as items move.

The test should pin the whole round trip on the guard. Equipping the first defence item from the grid fills the Armor slot and the bag shows 3/100. Touching gevArmor and then the tooltip's equip button takes it off, which leaves Armor null and the bag at 4/100. Equipping the first weapon in the weapon category produces that refusal message, and MainWeapon stays null. Supporter lookup through Account.instance.getSupporter should be re-read after each step, not cached.